In the private helper that lists site products, the predicate parameter is named `product`. This reads badly next to the lambda's `p` and the `Product` type, because `product(p)` looks like it builds or returns a product. Rename the parameter so it clearly reads as a filter over products. Behavior should stay exactly the same.

SiteProductsAsync takes a Func<Product, bool> named `product`, plus a siteId and a categoryId. It loads the category associations, works out a main picture per product, and then lists products where `product(p)` holds. When a site or category is given, it also requires a matching association. Calling the predicate `product` is misleading. Inside a lambda over `p`, the call `product(p)` reads like turning a product into something, not testing it. It also sits close to the `Product` type name, so the line is hard to scan. Naming it `filter` says what it does.

The change is a pure rename within this method: the parameter and its one use in the ListAsync predicate. The method is private static, and C# callers pass the argument by position, so callers probably need no edit. That still needs a quick search for any named-argument use. There is no behavior change, including the `siteId <= 0 && categoryId <= 0` short-circuit, so there is no new case to test. Existing tests should pass unchanged, and a build is enough to confirm it.